When the device leaves stealth mode, the Wi-Fi/BT, GNSS and SIM card switches that were hidden on entry reappear. They should stay hidden after leaving stealth mode. Only the brightness reset to 100 and the registry status going back to "Normal" should happen.

Today the branch that runs when pictureBox_Control_8_status is true does several things. It flips the flag, calls SetBrightness(100) and writes "Normal" through Set_StealthKitStatus_regedit. It also sets label_WiFiBTbtn_ONOFF, label_GNSSbtn_ONOFF, label_SIMCardbtn_ONOFF and pictureBox_Control_3, 4 and 9 back to Visible. That last step is what brings the radio switches back, and those switches should not return on exit. I drop the six Visible assignments and keep the brightness and registry steps as they are. I also rewrite the comment above the branch so it says the switches stay hidden here.

The entry path hides these controls, and once the six assignments are gone nothing in this branch shows them again. Other code that restores their visibility probably exists, for example on startup or in some other mode change, and I still need to look for it. A test should go into and out of stealth mode and check three things: all six controls are still hidden, brightness is 100, and the registry status reads "Normal".